Stopping a sound effect or voice early can make a later sound cut off partway. When a pooled slot is stopped before its clip ends, the slot is free to be reused, but the old clip's delayed "free this slot" still fires on its original schedule. If a new sound has taken the slot by then, it gets silenced and hidden. For example, stopping "Right" and playing "Wrong" shortly after can kill "Wrong" early. Any sound that is stopped early should leave nothing pending, so whatever plays next in that slot runs its full length.

Today each non-looping effect, and every voice, frees its pool slot by starting `InitEffectAudio(ac.length, data)`. Going by the comment, that coroutine frees the slot after one clip length. The reuse paths in `PlayEffect` and `PlayVoices` pick a pooled `AudioData` whose object is inactive. `StopEffect` and `StopAllEffectAndVoice` call `audio.Stop()` and `obj.SetActive(false)`, so a stopped slot looks free at once. Nothing ever cancels the coroutine that was started for the old clip, though. When it wakes up it frees the slot again, and that hits whatever sound is now using the object. That is the bug.

The cure is to let each slot remember its pending free so the stop paths can cancel it. I'll keep a `Dictionary<GameObject, Coroutine>` keyed by the pooled object. At each of the four places a free coroutine starts (reused effect, new effect, reused voice, new voice) I store the handle under `tempData.obj` or `audioData.obj`. In `StopEffect` and in both loops of `StopAllEffectAndVoice`, after stopping and deactivating, I look up the entry and `StopCoroutine` it. I also considered two other options. One is a per-slot generation counter checked inside `InitEffectAudio`, but that means changing the coroutine's signature and logic. The other is `StopAllCoroutines`, which would cancel the frees of every other playing slot. The dictionary keeps the fix local to the stop paths.

Edge cases. Looping effects start no coroutine, so their slot has either no entry or a stale one from an earlier one-shot use. A stale entry is probably harmless, since the slot is only reused once it is inactive. That means its old coroutine has already either finished or been stopped, and calling `StopCoroutine` on a finished one should do nothing. Overwriting the entry on each new play is fine for the same reason: a reused slot's previous free is no longer pending. I won't bother removing entries. The pool objects live across scenes via `DontDestroyOnLoad`, so the dictionary stays as small as the pool.

A test should play an effect, stop it early, and quickly play a different effect that takes the same pooled source. It should then wait past the point where the first clip's free would have fired and assert that the object is still active. The existing check that a reused slot keeps its name and source should stay in place around this.